In ShareFBScript, the field that holds the scene's "NativeHandleManager" object is named as if it were a prefab, but it is really the live object found at runtime. Other code has similarly misleading names. That name misleads anyone reading the share and callback code. It should be renamed to say what it holds, with no change in behaviour.

ShareFBScript keeps a private field, nativeObjectPrefab, which it sets in its startup code with GameObject.Find("NativeHandleManager"). It then reads the NativeHandleManager component from that field. ShareImageCallBack also reads the component from the same field to log the result through PrintLogNative. Nothing in this script instantiates it, and it is never an asset reference, so calling it a prefab is simply wrong. A reader could easily think a fresh copy gets spawned. I'm renaming it nativeHandleObject, because it is the scene object that carries the native handle manager. This matches the plain-naming cleanup going on elsewhere, for example isHasScene becoming previousScene in LobbyManager.GetPreviousScene.

The field is private, so the rename only touches its declaration, the assignment and the two GetComponent uses inside this class. I'm leaving nativeObjManager and the local nativeManager in the callback as they are. Both already have sensible names, and changing how the callback gets the component is outside this task. No test needs to cover this. The project should compile, and sharing should still trigger the callback log and reward as before.